A task's planned run time is not derived from the cadence at which its operation runs on the machine it is assigned to. Planners enter the operation and the machine and have to work out the run time by hand, even though each operation's compatible machines already carry a cadence setting (machine cadence, imposed, by quantity ranges, or by one or two technical elements). The task should expose its operation and its configured cadence. Its planned run time should follow from the quantity to produce and that cadence, unless the duration is imposed or no cadence is known.

At present the task class exposes codes such as Code_Ressource, Code_Activite and Quantite_Prevue. Nothing on it links the operation's compatible-machine configuration to DUREE_PASSAGE_PREVUE. The new claAppGestionActiviteRessource class holds that configuration. Its static Factory loads the ACTIVITE_RESSOURCE row for an operation and machine and returns false when the machine is not declared compatible. So the task can ask for the cadence through Factory rather than reading the tables itself. When the link exists, I call its Cadence method with Quantite_Prevue and a lookup on the task's technical elements through get_Code_Element_Technique, so plage and element-based modes resolve against this task. When there is no link, I fall back to the machine's Cadence_Moyenne_Defaut. If the resource is not loaded, the cadence is 0.

The duration is Quantite_Produire_UO_Cadence × 60 / cadence, rounded, because cadence is in units per hour. A caller may pass an explicit positive cadence that overrides the configuration. The method returns early when the task is not loaded or Imposer_Duree_Passage_Prevue is set. It writes nothing when the cadence is not positive, which avoids dividing by zero and keeps an existing duration instead of wiping it. The p_blnNouvelle flag marks a freshly created or copied task. For now it computes the same way, but callers can already state intent. I also expose an Activite property. It lazily builds a claAppGestionActivite with messages disabled and reloads it on every read, unloading it when the task has no operation code, so it never shows a stale operation.

Callers that create, copy or change the quantity, machine or operation of a task probably need to invoke this calculation; those sites still need a look. The test should set up R1 with CADENCE_MOYENNE 100, OP1 compatible on R1, and a task of 500 units. It should check that the planned duration matches the machine cadence, that an imposed duration is left alone, and that an incompatible machine falls back to the average cadence.